The connection manager that handles the device info, asset info, read-configuration, store-configuration and SIM-operation exchanges no longer lines up with the rest of the project. It imports the Teltonika.Firmware namespace and calls Parse* response helpers whose names do not match the response-handling code the rest of the communication layer now uses. It also carries several imports it has no use for. The file should build against the current firmware namespace and helper names while behaving the same at runtime: same commands, same timeouts, same error messages.

This connection manager drives several request/response exchanges over `Link`. For the info command it writes `InfoCommand.Default`, waits up to `Timeout`, then turns the raw response into a `DeviceInfo` through `ParseDeviceInfo`. The asset query has a fixed 10000 ms timeout and goes through `ParseAssetInfo`, and the result is stored in `deviceInfo.Value.BlueFirmwareVersion`. Reading the configuration uses a terminator byte sequence and `timeoutOverride`, then `ParseParameters`. Storing configuration uses `ParseSetParametersResult`, which yields a parameter count that is logged against `command.ParameterCount`. The SIM operation goes through `ParseSimOperationInfo`.

The problem is naming and imports, not logic. The rest of the communication layer is moving to the `Jalterex.Firmware` namespace. A sibling connection manager already sends `Jalterex.Firmware.TransmissionEventArgs` and uses `LinkType.BlueTooth`. This file still has `using Teltonika.Firmware`, so whatever it pulls from that namespace has to resolve under `Jalterex.Firmware` instead. The response-interpretation helpers it relies on are probably reached through `UI.Core.Communication.ResponseHandlers`, which stays imported. There they are named `GetDeviceInfo`, `GetBleInfo`, `GetResponseValues`, `GetOperationResult` and `GetSimOperationInfo`, so the Parse* calls here need to follow. I still need to confirm that each of those helpers has the same signature and return shape as the call it replaces. `GetOperationResult` in particular has to feed an integer count into the following `OnSuccess`, and `GetBleInfo` has to produce what `BlueFirmwareVersion` expects.

I could add thin Parse* wrappers that forward to the Get* helpers. That would keep this file untouched, but it leaves two names for one thing and hides the mismatch. Pointing the calls straight at the shared helpers is simpler and matches how the other managers are being tidied.

Once the calls go through the handler helpers, this file no longer names anything from `ResponseValues`, `ResponseValues.KeywordInfo`, `ResponseValues.SimOperationInfo` or `UI.Core.Extensions` directly. Those imports can go. Before dropping each one I'll check that no extension method or type elsewhere in the file quietly depends on it. An extension method is the easy one to miss, because the compiler only complains once the import is gone.

Everything around the calls stays as it is. That covers the command objects, the `ExecuteWithTimeout` wrappers with their timeouts, the read terminator bytes, the `ToResult` failure texts ("Failed to get info", "Failed to get asset info", "Error while parsing parameters", "SETPARAM_RESULT timeout.", "Failed to get response") and the `ConfigureAwait(false)` calls. Callers and the UI keep seeing identical error strings. The edge case to watch is a helper that now returns a `Result` where the old one returned a nullable, or the reverse. Then `.ToResult(...)` would either not compile or change how a failure reads, so each chain needs checking after the switch. Other files in the namespace move need the same treatment, such as the records-reading manager and the file-management manager, and the project file has to reference the firmware assembly that exposes `Jalterex.Firmware`.

A test should pin down that a canned info response still comes back as a populated `DeviceInfo`. It should check that the asset reply still sets `BlueFirmwareVersion`, that a read-configuration reply still yields the parameter set, and that a store-configuration reply still produces the count that gets compared with `ParameterCount`. It should also cover a malformed reply to each exchange and check that it fails with the same message text as before.